When the host sends the action pane its "share to instant messaging" or "share to social media" message, nothing happens, and no share page opens. The host needs the pane to open the right share page for the given file.

The message switch in this window procedure handles scrolling-mode changes and ID_ACTIONPANE_SET_WZADDRBOOK. It probably has no case for ID_ACTIONPANE_INSTANTMESSAGING or ID_ACTIONPANE_SOCIALMEDIA, so those messages are ignored. The new ActionPanePageView.Share factory builds either the social-media or the instant-messaging share page from a bool and a file path. So I can route both message ids to one case. That case calls ActionPane.ViewModel.ShowSharePage with a flag that is true only for the social-media id, which saves writing two near-identical branches.

The file path arrives in lParam as a Unicode string pointer. A zero lParam becomes null, not a crash in PtrToStringUni. ShowSharePage still has to exist on the action pane's view model and pass the notification manager and owner through to the factory. A test should pin down that each id opens the matching view model type, ActionPaneShareSMViewModel or ActionPaneShareIMViewModel, and that a null path is passed through when lParam is zero.